A menu configured to start hidden never actually reaches its hidden pose. Its visibility state and what appears on screen disagree from the first frame, and hiding it instantly does nothing. Menus marked as starting hidden should begin consistent: logically hidden and visually in their hidden state.

Today `_Hide` returns early whenever `isVisible` is false and only fires the completion callback. Nothing shown sets `isVisible` from `startsVisible` before `Start`. So the flag and the visual pose can disagree from the start. Once the flag reads hidden, an instant hide meant to snap the menu into its hidden pose is skipped, and the menu stays in whatever pose it was authored in. I want `isVisible` to match `startsVisible` as early as possible. Overriding `Awake`, after calling `base.Awake()`, does that before any `Start` logic or outside `Show`/`Hide` calls can observe it.

I still want the early return for animated hides, so an already-hidden menu does not replay its hide animation. An instant hide, though, should always run. It is cheap and idempotent, and it is how the starting-hidden pose gets applied. Restricting the guard to `!instant` keeps both behaviours. Probably `Start` or other setup issues an instant hide when `startsVisible` is false. That still needs checking, along with other callers that relied on an instant hide being a no-op. A test should check two things. First, a menu with `startsVisible` false ends up in its hidden pose after startup. Second, an instant hide on an already-hidden menu still applies the pose and invokes the callback, while an animated hide does not replay.